Substance names on the process result rows (summary rows included) can be wrong. The name is found by substance ID alone, but the same ID can mean a different substance in each simulation type. Each row should show the name for its own simulation type.

Right now the summary row gets its label from Stoffgroessen.GetBezeichnung(ref dsKosimProcess, rowSGSum.IDStoffgroesse), which looks up the ID only. The lookup is probably shared across simulation types, so a run of one type can get a name from another type. The other process writers have the same lookup, so I'm changing all of them together. GetBezeichnung needs a Simulationstyp parameter, and every caller passes one.

I'll pass the row's own Simulationstyp, cast to Simulationstyp. The filters nearby use the local iSimtyp, but taking the value from the row keeps the label matched to what the row stores. That only works if Simulationstyp is assigned before this line. I still need to check that for rowSGSum and every other call site. If it isn't set, a typed-row getter may throw or return a default value. A test should use two simulation types that share an ID but have different names, and check that each row gets its own type's name.